On a fresh install, the loading image saved by default is not one of the names the login settings window offers. Opening that window and saving can then fail. The first-run default should be a value the login settings window itself writes, so it shows and saves cleanly.

On first run, `GetDefaultCheckboxStates` in `Splash_Intro` sets `cmbLoadingImage` to "Loading1". The comment says this value matches no case in `LoadMediaPlayer`, so the splash falls through to the ball video. Playback looks right, but `frmLoginSettings` has no item called "Loading1". Its image list only offers names like "Loading Ball", and saving from that form needs one of them. So the stored default disagrees with what the settings window can show and write back.

I could teach the settings form to accept unknown values, or add "Loading1" to its list. The settings form is the place that defines the valid names, though, so I'd rather make the default "Loading Ball" and reword the comment to match. I still need to check how `LoadMediaPlayer` handles "Loading Ball", so the splash keeps playing the ball video. Installs that already saved "Loading1" keep it, because this only affects the first-run defaults. Those probably deserve a look separately. A test should start from a clean settings folder and check three things: the stored image is "Loading Ball", login settings shows it selected, and saving succeeds.